Two small spots in GameManager carry extra ceremony. The typed-letter handling copies Input.inputString into a throwaway local before looping over it, and the shuffle swaps elements through a temp variable. I want both written more directly, with gameplay behaving exactly as it does now.

In the keyboard branch, once Input.inputString is non-empty, the code puts it into a local called input and then loops over that local's characters, checking char.IsLetter on each. The local adds nothing, because within a single frame the property returns the same string on both reads. Looping over Input.inputString directly keeps the behaviour and drops the variable. I could go the other way and read into the local once, then reuse it for the emptiness check as well. That is slightly more literal, but it changes more code for no real gain.

In ShowQAPanelAfterDelay the loop picks r with Random.Range(i, charsToSpawn.Count) and then swaps through temp. I'll replace that with a tuple swap. The random draws, the range and the loop bounds stay the same, so the shuffle distribution doesn't change. When r equals i, the tuple swap is still a harmless no-op. This needs a C# version that supports tuple deconstruction, which I should confirm the project's Unity version has. I'm not planning new tests, because nothing observable changes.